The rate-the-game message panel still carries rate and "later" click handlers that, as far as I can tell, nothing invokes. They record the player's answer, count a click stat and close the dialog. The aim is to drop that unused click handling along with similar leftovers elsewhere. The panel should only answer whether the message may be shown now. Its summary should describe that rule.

The panel exposes canShowRateGameMotd, an expression function. It checks RatedPref, then parses LaterPref as a Unix timestamp, defaulting to "0". It returns true once SVTime.CurrentUnix() minus that value is at least LaterDays * 86400. Beside it sit OnRateClick and OnLaterClick. These set the prefs, track "hud_clicks"/"motd"/"rate_game" counts and close the enclosing SVDialog. I believe no button reaches them. Because NGUI can call handlers by name through SendMessage-style bindings, I still need to search prefabs and scenes for those method names before deleting them. I also need to check whether anything else writes RatedPref or LaterPref. If nothing does, the predicate only ever sees the defaults, and that is worth knowing.

I keep the predicate exactly as it is and rewrite the summary so it states the rule itself: never once the player has rated, and again LaterDays days after a "later". It should no longer say the panel records those answers. A test should set the prefs directly. Rated must give false. A "later" stamp under LaterDays days old must give false. A stamp exactly LaterDays days old must give true, pinning the >= bound.